The QC model code fails in several separate ways on real data. The injection volume is written in the machine's locale, so on a German-style system it gets a comma decimal. Reading the summary file throws when there is no MaxQuant section. Copying into the temp folder can recurse forever if the copy fails for a reason other than a locked target. Building diagnostic peaks crashes when a modification has more than one site with diagnostic masses. Rewriting the time, MS1, MS2 and status tables over longer existing files leaves stale trailing rows. All of these should just work.

The injection volume is stored as a string built from `GetSeqRowInjectionVolume().ToString()`, which uses the current culture. On machines set to a comma-decimal locale that string becomes unparseable for anything downstream that expects a dot. Passing `CultureInfo.InvariantCulture` fixes it. I still need to check whether the file already imports `System.Globalization`. If it doesn't, that using directive has to be added.

When the summary file exists, the code reads the "Version" row and assigns it to `sum.MaxQuant.Version`. If `sum.MaxQuant` was never populated, this throws a null reference. Guarding the assignment with a null check keeps the rest of the summary usable. I'm deliberately not creating a new MaxQuant object here, because whatever builds `sum` decides whether that section exists. Note that `.First()` still throws if there is no Version row. That is a separate issue and I'm leaving it alone here.

`CopyToTemp` catches `IOException`, bumps `n` and calls itself again. That is only sensible when the failure comes from a target that already exists and is locked. If the IOException has some other cause, such as a missing source or a full disk, the target may never exist, and the recursion never ends. My plan is to check `File.Exists(filename)` in the catch. If the target is not there, I return the original `file` path so the caller reads the source directly instead of a temp copy. The doc comment needs updating to say this.

The diagnostic-peak dictionary is keyed by the modification spec. Each site with diagnostic masses calls `ret.Add(spec, diag)`, so a modification with two such sites throws on the duplicate key. The existing comment even says so. One option is to keep only the first site's masses. That would silently drop peaks, so I'd rather append the later site's masses to the existing list. Duplicates across sites could end up in the list. That is probably harmless for peak matching, though it would be worth confirming how the list is consumed.

The four table writers open their output with `FileMode.OpenOrCreate`. That mode does not truncate, so writing a shorter table over an older, longer file leaves its trailing bytes behind, and the result is a corrupt file. Switching to `FileMode.Create` truncates an existing file. Nothing else about how these writers open or use their streams needs to change.

Tests should cover these cases. The injection volume should render with a dot under a comma-decimal culture. A summary file should load when `sum.MaxQuant` is null. `CopyToTemp` should return the source path when the copy fails and no target exists, and it should still produce ".1"-style names when the target is locked. A modification with two diagnostic sites should yield one entry containing both sites' masses. Writing a short table over a longer existing file should leave only the new content.